A haste buff node placed under a diffuse trigger, or under an aura-style parent, should haste the player and bring up its own area or aura effect on the map. Nothing checks this today, so a regression in either placement would go unnoticed.

The test file already has helpers to build a player with `Quiet()` and create nodes with `Node<T>(id, p)`. It has neighbouring cases such as the warlock aura one. What it lacks is a check that the haste buff node 4190 works when a diffuse trigger hosts it. I want to test it under two parents, 2100 and 2200. From the name I'm checking for, 2200 is probably the aura-producing one; the actual configs still need a look. For each parent I build a `DiffuseTriggerNode`, attach a `BuffEffectNode` for 4190, and call `Trigger(p)` once.

I loop over both parents in one test, not two tests, so I can check that the effects add up on one player. There should be two `GainBuff` entries on `p.BuffList`, not one merged or replaced buff. For the visuals, I look for `AreaEffect` components under `MapScene.NotDestoryTran`. I match names by prefix, "area_1" and "aura_1", because spawned objects probably carry suffixes, so exact names would be brittle. The test should pin down both parts: the buff count and the presence of each effect.